When a carrier starts for a character who is already dead and dead players are not allowed, it quits early but leaves things behind. The character stays reserved for carrying, carrying audio may keep playing, the visuals stay on, and the carrier still reports itself active. It should fully stand down instead. Separately, the landing damage area should be positionable relative to the carrier.

In the coroutine, `visualsParent.SetActive(true)` runs first. After that, the check on `cha.VitalityStatus` against `AllowPlayerBeingDead` simply does `yield break`. That leaves the carrier half-started. `IsBeingActive` stays true, the visuals stay visible, and `cha.IsPlayerCharacterReservedForCarrying` is never cleared, so that character probably cannot be picked up by a carrier again. `carryingAudioSource` may already be playing at that point; I can't tell for sure, so I'll stop it only if it is non-null and then drop the reference. I'm doing the cleanup inline at the early exit rather than moving the dead check above the visuals activation. That way the existing order of setup is left as it is. A test should start the carrier on a dead character with `AllowPlayerBeingDead` false. It should then assert that the character is no longer reserved, `IsBeingActive` is false, the visuals are off, and no carrying audio plays.

For the landing damage, `DestroyObjectsOnLandArea` centres `DestroyEnemiesAroundArea` on `transform.position`. I'll add `landingAreaDamageOffset` to that position. I still need to confirm this field is declared as a `Vector3` on the carrier and exposed for tuning. A zero offset keeps today's behaviour.